After the Super menu has been used once, entering the support password again shows it but leaves it unusable. It should be clickable again. A failed table check also leaves the MyPBX connection open, and a missing temp file causes a needless delete error.

When the support password matches, the handler sets SuperToolStripMenuItem.Visible, enables SettingsToolStripMenuItem and stamps BRARERIX_Password. It never touches Super's Enabled state. Using Super probably hides and disables it, so a later correct password brings it back visible but greyed out. I'll set Enabled alongside Visible rather than change what the Super click does on exit. The test should use Super once, check it is hidden, give the password again, and assert it is both visible and enabled.

Two smaller faults sit in the same file. In the table-check catch block, the code reports the exception and returns early, but it leaves myConnection open. I'll close it before ClearProjectError and the return, so the kept table name behaviour stays the same. The delete of man_dbtofile.tmp runs even when the file isn't there, which lands in the ex3 handler for nothing. Checking FileExists first avoids that, and the try/catch stays in place for real delete failures.